On machines without WPF, this map-view command class cannot be loaded at all, so the tool fails even for users who never open the feature-attribute panel. The panel is the only part of the class that needs WPF. The class should load everywhere, and it should reach WPF only when the panel is actually shown. Panel behaviour where WPF exists should stay the same.

Right now the command keeps its attribute panel in a field typed as FrmFeatureAttribute. That is a WPF view. Because the field's type is part of the class layout, the runtime has to resolve the view's type, and with it the WPF assemblies, as soon as the class loads. Where WPF is missing, the whole command fails before any method runs. The panel is created lazily in two places: in the click path, and where a fresh panel is made and shown straight away. In both places we subscribe FrmAttr_CloseViewHandler to CloseViewHandler. On close, the handler unsubscribes and nulls the field, so the next use builds a new panel.

I'll change the field's type to dynamic, so nothing in the class layout names the view type. I'll leave a comment explaining why, since a later cleanup could easily put the concrete type back. With a dynamic receiver, a bare method group can't be used in += or -=, so each subscription and the unsubscription have to build an explicit EventHandler. That assumes CloseViewHandler is declared as a plain EventHandler, which still needs a check. The other WPF-backed commands need the same treatment. A test should load the class without WPF and then confirm that opening the panel, closing it, and opening it again still produces a new panel each time.